In the sales orders form, the flag that applies the default "Avoin" filter only on the first show is called `_start`. The name doesn't say what it guards, so the one-time filter logic in `ShowDialog` is harder to follow. It should get a name that states its purpose.

`SalesOrdersForm` keeps a private bool, `_start`, which begins true. In `ShowDialog`, when it is true, the form sets `cbFilter.SelectedIndex` to 1, which is "Avoin", and clears the flag. Later shows then keep whatever filter the user chose last. The summary comment already says this, but the name `_start` hints at something like a start-up or running state, not "the form has not been shown yet." I'm renaming it to `_firstShow` so the name matches the comment and the check reads plainly. The same kind of cleanup is happening elsewhere, with `w` becoming `days`, `calrevio` becoming `templateForm`, and `_selectedTemplate` becoming `_selectedTemplateIndex`.

The field is private, so only its declaration and the two uses in `ShowDialog` need to change. Behaviour stays the same. Setting the index still raises `SelectedIndexChanged` and refreshes the grid once before the explicit `RefreshGrid`. A test, if any, would check that the first show selects index 1 and that a second show leaves the user's last choice alone.